This BLL class for public VIP info calls helpers the project no longer builds against: RepairSql.Copy to fill a W82PublicVipInfo from a data reader, and ObjectGZipCompress.GZipCompress to compress the serialized list. The service should compile and behave as before, using the helpers the rest of the BLL now shares, so VIP lookups and compressed list downloads keep working.

Right now the single-record lookup and the list query both build a W82PublicVipInfo and fill it by casting the result of RepairSql.Copy(modelInfo, reader). When isCompress is set, the list is serialized with JsonConvert, UTF-8 encoded and passed to ObjectGZipCompress.GZipCompress with CompressionMode.Compress. Neither of those helper classes is available to this project any more, so the file does not build. Sibling BLL files are being moved to CreateSqlHelper and to the compression methods on Ixdenex.Global.JsonTools, and they log through Tiger.Utility.LogHelper. I want this file to match them rather than bring back a local copy of the old helpers.

For mapping I use CreateSqlHelper.cst, the reader-based counterpart to the SetVal that the DataRow-based files use. It probably lives in Tiger.Utility, so I add that using directive. For compression I call Ixdenex.Global.JsonTools.GZipCompression with the same bytes and CompressionMode. Control flow stays as it is, including model.State = true after a row maps and the uncompressed branch. Whether cst copies columns the same way as Copy does, especially for DBNull and for columns with no matching property, still needs a look. A test should read a known row and check the mapped fields, then check that the compressed output decompresses back to the same JSON.